Several member operations in this service give wrong results. A stored-value payment can leave the card balance below the store's reserve, because the reserve check ignores the amount being paid. It also treats every call as a plain amount payment, whatever state the caller sends. A commission withdrawal marks the commission as paid even when the stored-value credit then fails. A successful PLUS membership purchase still comes back to the caller as cancelled. Each answer should match what actually happened, so the till and the member's records agree.

I'll start with the stored-value payment path. It sets spayState to SavPayState.PayAmt no matter what the request carries, so the caller's states value is ignored. It should come from parm.states. After that, the reserve check only blocks when the balance minus szPosSavMin is zero or less. A card holding a little more than the reserve can therefore pay any amount and end far below it. I'll keep the existing test and add a second one: reject when residual_amt minus parm.payAmt is below szPosSavMin. Both sit behind the same guard of a positive reserve and the PayAmt state. The existing message text still fits both cases. One thing changes once the state is read from the request: non-PayAmt calls skip this check entirely. I think that is the intended meaning of the state, but the callers still need a look.

The commission withdrawal calls trans.Commit() before it builds the recharge flow and calls WxsfSaveVipSavingAdd. If that credit fails, the commission rows stay marked paid and no money reaches the card. The existing comment already says as much. The fix is to run the credit inside the same transaction, then roll back on failure and commit only on success. WxsfSaveVipSavingAdd has to accept the transaction, so that method in the business layer changes as well. The other branch of that if/else, which I'm not changing, still needs checking to see whether it also writes outside the transaction.

For the PLUS purchase, the code calls ShowDialog, throws away the return value, and always answers "0" with the cancel message. The purchase form should set DialogResult to OK right after it reports success. That also closes the form. This side then answers "1" with an empty message on OK and keeps the cancel answer otherwise. I could have the form expose a flag instead, but the dialog result is the normal WinForms channel and needs no new member.

There is a small leak as well. When the POS VIP settings dialog is cancelled, the method returns without disposing fmPOSVipSetting. I'll dispose it on that early return.

For tests, the PLUS purchase test currently asserts the cancel answer after a successful buy. It should assert "1" with an empty message. Its harness should only press escape when the form has not already closed itself with OK. The payment check needs cases at the edge: a balance exactly at reserve plus amount passes, and one cent less is refused. The withdrawal needs a test where a failing credit leaves the commission rows unpaid.